The YouTube login page's Cancel and Login buttons, including the path where the email and password are both filled, still post the old window-message IDs to XMain. The rest of the upload wizard now speaks in named commands. This page should do the same, so XMain handles a login cancel or a login confirm the same way it handles every other page's requests.

Right now YT_LOGIN_BTN_CANCEL_Click posts WindowsMessageID.WM_EXIT_YT_UPLOAD, cast to UInt32. When YT_LOGIN_EDIT_EMAIL and YT_LOGIN_EDIT_PW are both non-empty, two places post WM_YT_LOGIN_CONFIRM. One is the login button's click handler. The other is a second branch further down, which probably handles a key press. The copy page and the upload-state dialog are moving to DorviTecParam commands. The copy page's Cancel already becomes COMMAND_YT_CANCEL_LOGIN, and the new main window and Facebook page post DorviTecParam values too. So this page is the odd one out. If XMain dispatches on the new command set, these old IDs probably go unhandled.

I'll swap Cancel to COMMAND_YT_CANCEL_LOGIN, the same command the copy page's Cancel uses. Both confirm sites become COMMAND_YT_SIGNIN_LOGIN. The emptiness checks and the else branches stay as they are. Parameters stay zero, because XMain still reads the credentials back through GetLoginInfo. The PostMsg overload taking these constants and XMain's handlers for both commands still need a check. A test should post each command from the page and confirm XMain cancels or starts sign-in. It should also confirm that an empty field posts nothing.